The log size cap in the UpdateAndRestart logger is written as 1000000 * 1 + 48576 and needs a comment to explain that it means 1 MiB. GetFileName also keeps a needless local whose name is misleading. Both spots should read plainly, with no change in behavior.

The logger sets m_iMaxFileSize to 1000000 * 1 + 48576. A comment notes that this adds up to 1048576 bytes, one MiB. The value is correct, but the expression hides that, which is why the comment is needed. Writing it as 1024 * 1024 gives the same 1048576 bytes and is self-explanatory, so the extra comment can go and the "1 MB. Limit" note still fits. In GetFileName, the "dd-MM-yyyy" string goes into a local named strExpiration, which has nothing to do with expiry. Returning dt.ToString("dd-MM-yyyy") directly removes the confusing name.

This is cleanup only, done alongside the clearer process variable names in the update-and-restart code. The rollover threshold and the daily file names should not change. A check could assert that the max size is still 1048576 and that a known date produces the same dd-MM-yyyy name as before.